Area springs on shells do not behave like the springs the user defines. Each node gets a tiny fixed stiffness, the spring's own stiffness and directions are ignored, and one translation is dropped. Single footings also don't rest on soil springs. Results on springy supports therefore can't be trusted.

Today the shell3 and shell4 spring routines build their vector from NodeFE.VerySmall6XNodeStiffness. That method returns 1e-6 in all six entries, and the routines scale it by area divided by the node count. They also write -1 into slot 0 of every node's index, so the X translation never reaches the stiffness. UnitAreaSpringStiffNess and Direction are never read. I'll replace both routines with one shared routine. It gives each node area / node count times UnitAreaSpringStiffNess times the component from Direction.GetDirections, and it takes all six of the node's own indices. With that in place, the node helper has no purpose. I still need to check that nothing else calls it before I delete it.

A direction component of zero should simply add nothing. The other part of the work is letting nodes carry springs. Single footings can then sit on subgrade springs: k A vertically, k I for rocking about X and Y, and restraint against sliding and twist. A column-on-footing test should pin three things: the settlement P/(kA), the rotation HL/(kI), and a null zero pivot.